On Android, the filter settings form that FilterSettingsActivity shows lays out badly. The form and its footer sit side by side instead of the buttons appearing below the form. The two footer buttons are also sized far too wide, so they run past the screen edge on high-density phones. The form should stack vertically, with both buttons fitting side by side within the screen's width.

Right now the outer `page` StackLayout uses a horizontal orientation, so the area holding the form and the footer grid end up side by side instead of stacked. The button width is worked out from `DisplayMetrics.WidthPixels` as `(width - 40) / 2`, but Forms treats `WidthRequest` as device-independent units, not raw pixels. On a 1080 px screen the current code requests 520 for each button. At density 3 that is far wider than the roughly 360 units the screen actually has. That is the real cause of the overflow. Padding alone doesn't explain it.

The fix is to make the page vertical and divide `WidthPixels` by `DisplayMetrics.Density` before halving. The same example then gives (360 - 40) / 2 = 160. I'm keeping the existing formula and only changing its input unit, rather than switching to star-sized grid columns. That leaves the rest of the footer untouched. The comment has to be reworded so it no longer talks about pixels.

The constructor still reads Android metrics directly, so it only runs on Android. The test should build `FilterLayoutPage` with a `FilterSettingsActivity` after initialising Forms. It should assert that the content StackLayout is vertical and that the footer grid's button `WidthRequest` values plus 40 don't exceed `WidthPixels / Density`. The test file needs to import the Activitys namespace and Xamarin.Forms.